The local variable that holds the attribute hiding the legacy IBM Watson Text Analysis activity in the designer metadata is misspelled as "browasableAttr". Rename it to the correct spelling so the code reads cleanly and is easy to search, with no change in behavior.

In the metadata registration, a BrowsableAttribute(false) goes into a local named browasableAttr and is then applied to IbmWatsonTextAnalysis through builder.AddCustomAttributes. This keeps the legacy activity out of browsing. Its category, name, description and designer stay in place, so existing workflows still load. The typo does not affect behavior, but it makes the code look careless, and anyone searching for "browsable" misses this line.

The fix is a plain rename to browsableAttr at its declaration and its single use in this block. The name is local to this method, so no other file needs a change. I keep the rest as it is: the same attribute value, the same target type, the explanatory comment, and the AddToAll DisplayName call that follows. A test would only need to confirm that IbmWatsonTextAnalysis still carries BrowsableAttribute(false) after registration. Any existing check of that should still pass without changes.